The dual-blade attack routine gets wrong hits when swings overlap. A swing that starts while another is still waiting can change the earlier swing's position, radius, damage or timing. Skill 1 (duan05) is also scaled by the combo's upgrade level instead of its own. Each swing should hit with its own values, and skill 1 should scale with its own level.

DidPunch is a coroutine. It writes punchPosition, punchRadius, punchHitPoints, punchHitTime and punchTime straight into instance fields, then yields before doing the hit test and the follow-up wait. If a second DidPunch starts during that yield, it overwrites the fields, and the first swing resolves with the second swing's values. The fix I want is local copies at the top of the method, seeded from the fields and shadowing them. Every branch then reads and writes its own copy, and the body barely changes. Moves that don't set a value still start from the field, which is the baseline. I won't guard against overlapping calls or add per-call state objects, because that is far more churn across many branches. The same shadowing goes into the other attack classes so they all behave alike.

The duan05 branch multiplies by stp[0]. Skill 1 should use stp[1]. With the locals in place, OnDrawGizmosSelected now draws only the field values that each swing starts from, so its comment needs updating.

A test should start two overlapping swings and check that each deals its own radius and damage. It should also check that duan05 damage follows stp[1].